When the coordinate system is set to NAD83_2011_Lat_Long and the selection handler runs again, the units dropdowns (input and output) gain another "Latitude/Longitude" entry, so duplicates pile up. Each units list should hold that entry at most once.

Right now the selection-changed handlers for comboBoxCoordSystemInput and comboBoxCoordSystemOutput add "Latitude/Longitude" to the matching units combo box every time NAD83_2011_Lat_Long is selected. The code assumes the else branch has already removed the entry. That only holds if the previous selection was a different system. If the handler fires again while the entry is still in the list, for example because the same lat/long system is chosen again or the event runs at startup while the item is already in the designer list, a duplicate gets added. The input comment states the same wrong assumption.

I'll make the add conditional: call Items.Contains first and add only when the entry is missing. SelectedItem then still finds the entry either way. Another option would be to always remove it and then re-add it, but that is more churn for the same result. The else branch stays as it is. A test should pick the lat/long system twice in a row, switch away and back again, and check that the count of "Latitude/Longitude" in each units list is exactly one.